The embedded-SQL tuple list has misleading element names. The shared `embeddedSQL` list and the base `CollectEmbeddedSQL` call their fields `SQL`, `SQLName` and `isSelectSQl`, yet the first holds a file name, the second the SQL text, and the flag marks dynamic SQL. The PowerBuilder override returns an unnamed tuple, and `EmbeddedSQLInfo` reads everything through `Item1`/`Item2`/`Item3`. As a result, tests and report code read as if they handle SQL text when they handle file names. All of these should use one set of names that match what the fields hold, with no change to report output.

Today `EmbeddedSQLInfo` already names its parameter's elements `fileName`, `esql` and `isDyn`, but the body ignores those names. It counts distinct `Item1` values for "Files with E-SQL", counts true `Item3` values for dynamic fragments, and splits `Item2` on `Environment.NewLine` for the line count. It divides the summed UTF-8 byte count of `Item2` by 33 for the measured lines, and it groups dynamic fragments on the `Item1`/`Item2` pair. Meanwhile, the list field in the collecting base class declares the elements as `SQL`, `SQLName` and `isSelectSQl`. This compiles because tuple element names exist only at compile time, so the positional shapes still convert. The names simply disagree about what sits in each slot. The workspace test shows the cost: it asserts on `s.SQL` and compares it against values like "w_main.srw", which is plainly a file name.

The root cause is that nobody settled on one vocabulary. I will adopt the names the report method already uses, `fileName`, `esql` and `isDyn`, because they describe the contents correctly. They also mean the consumer needs no signature change, only its body switched from `ItemN` to the named elements. I could wrap the data in a small class or record, but that ripples through every collector and every place tuples are built. Renaming the tuple elements keeps the shape and order identical, so every existing construction site keeps working.

To keep things consistent, the field declaration and the base virtual `CollectEmbeddedSQL` both take the new names. The PowerBuilder override gets the same named return type, and its local list gets it too. I will also rename that override's `bl` parameter to `codeFile` to match the base. I am leaving its default of `false` alone, since changing it would alter behaviour. The comments in `EmbeddedSQLInfo` that talk about "Item1" and "Item3" should speak of file names and `isDyn` instead. Other collectors or callers that read `.SQL`, `.SQLName` or `.isSelectSQl` probably exist and still need a look. Any of them will fail to compile once the field is renamed, which makes them easy to find.

There is no behavioural edge case to add. The distinct count, the newline split (where an empty fragment still counts as one line), the integer division by 33 with its plus one for non-zero results, and the grouping on name and code all stay as they are. The workspace test should switch to `s.fileName` and `s.isDyn` while keeping the same expected triples. That confirms the element order and meaning are unchanged: the file names come first, and only "n_log.sru" is flagged dynamic.